When I join someone else's game, a look mark the host sends for an enemy that has not yet spawned on my side is lost, so that enemy keeps its plain look. The mark should take effect when the enemy arrives, and be dropped if it never does.

The joiner test currently sends the Marks message for an enemy that has already arrived, and names the next id only as a side case. That checks the easy path: the enemy is in SpawnedObjects when the message lands. A real host can spawn an enemy and send its mark before the joiner has the object, and the receiving code probably looks the id up once and drops the entry if it is missing. Other files in the mod still need a look, but I expect the fix there to hold unmatched entries by network id, apply them when that object spawns, and give them up after 10 seconds. Checking again on a timer instead would add lag and repeated lookups.

I rewrite the test around that order. First the host spawns one enemy, and the test waits for it to arrive. That shows the host already hears this player, so the message is not lost for a different reason. Then the host sends marks for the next two ids, first + 1 and first + 2, before either exists on the joiner. Then it spawns again, and the test asserts that the arrived enemy gets the MoreMonsters.Wraith figure. The test also has to check that the held mark for the id that never comes is given up after 10 seconds, and the method name should say the look comes when the enemy arrives.